When a professional development / community service request has a partner selected, the generated document shows the wrong partner names in its Arabic and English partner fields. The names must come from the selected partner record itself, so that issued documents name the correct partner.

Today, when PartnerCode is set, the controller passes it to GetAcademicProfDevCommServiceType. It then reads Arabic_Name and Name from that response into templateFields.PartnerAr and PartnerEn. The partner code is a partner identifier, not a service-type identifier. So the lookup hits the wrong table and returns a service type whose ID happens to match, or nothing at all. The fields compile only because both models expose Arabic_Name and Name. The fix is to call the partner lookup, GetAcademicPartener, and type the response as AcademicPartenerModel. Renaming the template fields or copying data elsewhere would not address the wrong lookup.

The same mistake appears in a sibling controller that uses var with a HasValue check, and I'm fixing both together. I should search for other places that pass PartnerCode to the service-type call. If the partner lookup can return a null Response, partner.Arabic_Name would throw, so that still needs a look. A test should assert that the rendered PartnerAr and PartnerEn equal the partner's names and not a service type's.